With the fast weapons option on, a missile salvo can end early: the first missile arrives before the next one launches, and the hit is applied while the rest of the salvo has not yet flown. Every missile of a salvo should fly before the hit lands.

Today the salvo effect uses one counter, missileCount, for two jobs. Update increments it on each launch. OnFXMissileReachedTarget decrements it on each arrival and calls Done once it is zero or below. That only works if every launch happens before any arrival. When the flight is shorter than fireDelay, which is likely with fast weapons, the first missile lands while missileCount is 1. It drops to 0, Done fires after a single hit, and the remaining missiles launch after the hit already counted.

I could also require missileCount to have reached missileSpawnCount before arrivals may end the salvo. A separate missileHits counter is clearer, though. It is reset in Play next to missileCount and incremented on arrival, and Done fires when it reaches missileSpawnCount, so the launch count and the arrival count stay independent. The header comment and the in-loop comment should stop claiming that missileCount tracks missiles in flight.

The test sets fastWeaponsOption for ann and lets bob's unit 3 attack her base. While waiting for the base's currHp to fall below 10, it collects each missile clone it finds, then asserts that two distinct missiles appeared, which is probably the spawn count for that unit.